Two loop variables in the GAEB 2000 writer code have opaque names, `fi1` and `gb2`. They read like numbered copies of the outer variable instead of saying what they hold. Give them descriptive names so the loops are easier to follow and maintain, with no change in behavior.

Two loops here carry placeholder names. The first walks the collection `fi` and calls `Exec(this)` on each element. It sets `fw.SetInDaten(true)` and writes a `|` separator before every item except the first. Its loop variable is `fi1`, which looks like a variant of `fi` rather than one field entry. The second loop runs over `gb.abhaengig` after `gb.bedingung.Do` succeeds and calls `Do(this, true)` on each element. Its variable is `gb2`, which hides the fact that these are the dependents of `gb`. I'll rename them to `feldInfo` and `dependent`. `feldInfo` keeps the German field naming already used by `StrukturFeldInfo`. `dependent` is the plain meaning of `abhaengig`.

The renames are purely local. Both variables are scoped to their foreach, so I only need to check that neither new name clashes with another identifier in the enclosing methods. No callers or other files are affected. Output, including the separator logic and the `done` flag, stays identical. Existing serialization tests should pass unchanged, so no new test is needed.